The export-target value carried by the axis text binding class `tawaa` has an opaque type, `tawau`. Chart code that checks that value against SVG output compares against an unreadable member. The binding should use the shared, readable destination enum, so that these checks say what they mean and stay easy to maintain.

Right now `tawaa` stores its source in `rbhkf` as a `tawau` value. Its two constructors take a `tawau`. The layout and clipping code then compares `rbjfw.rbhkf` against `tawau.rbhwf` to decide clip order and whether the rendering-bug workaround applies. The paired change points that comparison at `ElvaRo.Common.InternalEnums.Destination.FileSVG`, so `tawau.rbhwf` probably means SVG output. Nothing in the name says so, though. `ChartItemBinding` and `GdiRenderer` are moving to `ElvaRo.Common.InternalEnums.Destination` for the same kind of value, so `tawaa` should match.

I am changing only the field type and both constructor signatures. The assignments stay as they are. Every caller that builds a `tawaa` still needs a look to confirm it passes a `Destination`. Any use of other `tawau` members needs the matching `Destination` name. A test should check that SVG export still takes the non-default clip order and that other destinations keep the default order.